The trigger handler in the PUZZLES component compares its boolean puzzle flags against a local variable named x that always holds true. Conditions read as "b2 == x" or "b1green == x" where they could simply test the flag. This makes the puzzle logic for level 2 and level 8 harder to read than it should be, and a future edit could easily mistake x for meaningful state. I want these conditions written as plain boolean tests, with the puzzle behaviour exactly as it is today: same triggers, same delays, same outcomes.

Right now OnTriggerEnter declares a local bool x and sets it to true. Nothing ever reassigns it. It is then used only as the right-hand side of equality checks. The brick-release condition tests b2 == x and b4 == x next to !b1 and !b3. The baton handlers in level 2 and level 8 check b1green == x, b2green == x and b3green == x, together with the Delay and position guards. Comparing a bool to a constant true is the same as testing the bool itself. So the variable adds nothing and only makes the reader hunt for where x might change.

The cleanest fix is to drop x altogether and test the flags directly: b2 && !b1 && !b3 && b4, and b1green, b2green, b3green in the baton conditions. Two other options come to mind. I could rename x to something like expected, or make it a constant. Either would keep the indirection the code doesn't need. The surrounding conditions already use the bare form for the negated flags (!b1, !b3), so writing the positive ones the same way makes each condition consistent within itself.

I need to make sure every use of x goes away along with the declaration, or the file won't compile. That means the brick check, the baton1 and baton2 checks in level 2, and the baton1, baton2 and baton3 checks in level 8. If the method has other spots that compare against x, they have to change the same way, so I'll search it before removing the declaration. The rest of each condition stays exactly as it is: the !(Delay > 0f) guard, the b1pos >= 0 style bounds, and the decrements and Delay = 2f assignments inside. The only intended effect is readability. The green flags are plain bools, so there is no nullable or non-bool type for which the equality and the direct test would behave differently.

No behaviour should change, so the checks should confirm equivalence. In level 2, entering b4 after b2, without having touched b1 or b3, still calls ConditionsMet on the brick's ImenseForce. Touching b1 or b3 first still blocks the release. Baton hits still only register when the matching green flag is set, Delay is not positive, and the position counter is at least zero. A quick play-through of both puzzle levels, or an edit-mode test driving OnTriggerEnter with named colliders, would cover this.